In the complete-tests window, pressing Space while a button such as "Vpřed" has focus moves on twice. The button clicks itself, and the form's key preview also treats the key as "next test". Space on a focused button should count once, as the button's own click, while other keys still advance. Separately, unchecking an item in the main window's second list should reset its port to 0, and this needs test coverage.

Today `FormKompletniTesty_KeyPress` sees every character key first through KeyPreview and always calls `DalsiTest`. When a Button is the `ActiveControl`, Space also makes that button click itself, so one keypress advances twice. The fix is to return early in the handler when `KeyChar` is a space and `ActiveControl` is a Button. Turning KeyPreview off or marking every key as handled would break the "any key advances" behaviour for other keys, so I am not doing either.

For the test I build the window with only the voltage-calibration test, show it, and focus `buttonVpred`. Then I call the private handler through reflection with a space and assert that `j.zpravy` stays empty. That check probably relies on `DalsiTest` posting a message if it runs, which still needs confirming. The COM port is still open at that point, before `CloseCom`. The test file likely needs `System.Reflection` and `System.Windows.Forms` usings for `BindingFlags`, `Button` and `KeyPressEventArgs`, and I should check for them. I am also adding a check in the I/O test: checking and then unchecking item 1 of `listView2` must leave port 0x8080 at 0, next to the existing 0x83C0 assertion.